The settings menu doesn't remember choices correctly. Turning on easy mode and confirming actually switches easy mode off, and reopening the menu shows a state that doesn't match what was picked. Muting silences the game, but reopening the menu shows sound as on again. Both choices should be saved as picked, take effect right away, and reappear the same way whenever the menu opens.

In `heplscript.buttonyes`, a checked `Mitoggle` sets `easymode = false` while saving `"Mitoggle"` as 1. An unchecked one sets `easymode = true` and saves 0. A comment there already says this is inverted relative to how `Start` reads the values. `Start` probably treats a saved 1 as the toggle being on and restores `easymode` to match, which would explain why the menu shows a different state when it reopens. In `mute`, the on branch sets the volume to 1 and saves `"toggleaudio"` as 0. The off branch only sets the volume to 0. Then a trailing `PlayerPrefs.SetInt("toggleaudio", 1)`, along with the "sonido apagado" log, runs after both branches, so the saved value is always 1. I'll keep the stored keys and encodings that `Start` already reads and fix only the writers. Easy mode becomes true exactly when the toggle is on. `"toggleaudio"` gets 1 when sound is on and 0 when muted, and the muted log moves into that branch. This leaves `Start` alone, although I still want to check that it restores `easymode` and `Toggleaudio.isOn` the way I expect.

The tests should cover a full round trip for each setting, in both directions. Toggle and confirm, check the live effect (`easymode` or `AudioListener.volume`), then reopen the menu and check both the toggle's `isOn` and the flag. Since `easymode` is static, the test setup needs to reset it so earlier tests don't leak into later ones.